Fish need a game-side type for the swim paths loaded from the config tables, and it shares its short name with the .NET file-path helper inside the Fish namespaces. The existing file-path code, including this test's placeholder-bundle setup, must keep building and behaving as before.

This test setup writes empty placeholder bundles for ui_common, ui_lobby and ui_shop under persistentDataPath/cdnVer. It does so only when neither that file nor a copy under streamingAssetsPath exists, and it records each file it makes in madeBundles. It builds those paths with an unqualified Path, which today resolves to System.IO.Path through the using directive. Once a type of the same short name sits in the Fish namespace, C# lookup inside Fish.Tests finds it before any using directive. Combine and GetDirectoryName would then not compile.

I could rename the fish-path type or add a using alias per file. But the game code probably reads most naturally as Path.Init(), and an alias has to be repeated in every file. So I fully qualify System.IO.Path at each call site: here, in the bundle loader, in the resource sync helpers, and in the utils test. Other files that use Path unqualified still need a look. Behaviour should not change: the same directories are created and the same files are written, so these tests should pass exactly as before.